Reinitializing a band node fails when the current node dispatcher is a MachinePointsDispatcher and not an ElementModelDispatcher. The cast produces null, and the SetBand call then throws. Band reinitialization should work under either dispatcher, so that the stored band object always comes from whichever dispatcher is active, the same way it does at creation.

Right now Reinitialize casts m_FStruct.CurrentNodeDispatcher to ElementModelDispatcher with `as` and calls emd.SetBand with the parent channel's signal type, the parent model point guid and the BandDO. When the active dispatcher is a MachinePointsDispatcher, emd is null and the call throws. The existing comment already says so. Everything after that depends on m_BandDO: base.Reinitialize uses its DOIdentifier, and m_DOIdentifier is set from it. So the band has to come from whichever dispatcher is current.

I'll check whether the dispatcher is a MachinePointsDispatcher. If it is, I call its SetBand with only the parent guid and the data. That overload takes no signal type, which probably matches how the factory creates bands under that dispatcher, but I still need to check the factory to confirm it. Otherwise I keep the ElementModelDispatcher path exactly as it is. Another dispatcher type would still hit the null case, as it does today. A test should reinitialize a band under each dispatcher and check that m_BandDO and m_DOIdentifier match the object that dispatcher returns.